Towers built through the generic "tower_" prefab entry cannot take the AMP upgrade, while the IPS tower can. Those towers should offer AMP like the IPS tower does, so that players have an upgrade path for them instead of being stuck at their base level.

In AssetPrefabs, each entry maps a key prefix to a factory. "tower_FIREWALL" gets SIO and IPS upgrades, and "tower_IPS" gets AMP. The catch-all "tower_" entry builds a TowerController with TrafficTowerVisualController but passes no upgrade types to Tower, so every tower that falls through to it has no upgrade option. The fix is to pass eTowerUpgradeType.AMP to that entry, the same way the IPS entry does. I don't want a separate entry per tower key. The fallback already groups these towers, and they should all share the AMP path.

Keys are probably matched by prefix in list order. If so, FIREWALL and IPS still resolve to their own entries first, and only the remaining towers change. I still need to check that the matcher really works that way. I also need to check that the upgrade UI and the TrafficTowerVisualController handle AMP on these towers. A test should confirm that a fallback tower now reports AMP as its only available upgrade, while FIREWALL and IPS keep the upgrade sets they have now.